This ink tool control leaks resources. When it is disposed, the Scribble it hooked for key presses still holds a reference to it and keeps raising events to it. Sizing the control also creates a screen Graphics object that is never released. Both should be cleaned up so that repeatedly creating and disposing the tool does not pile up handlers or GDI objects.

Somewhere in this class the control subscribes Scribble_KeyDown to the KeyDown event of a Scribble, which it finds from fTarget. Dispose only releases components and never unsubscribes. So a disposed instance stays reachable through the Scribble and may still react to keys. In Dispose, when disposing and fTarget is a Control, I'll use FindScribble to locate the same Scribble and remove the handler. Reusing FindScribble seems better than caching a field, because the subscription probably goes through that lookup too. That is worth confirming. It also needs a null check for when no Scribble is found. If fTarget has changed since the subscription, the lookup could miss the original Scribble, so I need to check how fTarget is set.

In the sizing code, Graphics.FromHwnd(IntPtr.Zero) is created only to measure "Times New Roman" and is then dropped. Wrapping it in a using block releases the device context right away, and the width calculation stays the same. A test should dispose the tool and then send a key to the Scribble to confirm the handler does not run, and it should check that the computed width is unchanged.